The 65536-character cap on editable header values is written as a bare literal in two places: the mutation validator and the edit-capability classifier. A comment even says they must match. The goal is one shared limit, so the editor and the validator can never drift apart.

Right now EmailMutationValidator rejects a new header value with "HeaderTooLarge" when value.Length exceeds 65536. It does this separately from the UTF-8 byte check against limits.MaxHeaderLineBytes. EmailEditCapabilityClassifier locks an existing header as "HeaderEditorLimit" when DecodedValue.Length exceeds 65536. The comment in the validator says its number "matches the classifier's editor limit," but only because both places happen to say 65536. If someone changes one, the classifier could offer editing of a value that the validator then refuses, or the reverse.

I'll add a shared constant, EmailAuthoringLimits.MaxEditableHeaderCharacters, and reference it in both places. I'll keep the byte limit as it is, since that is a separate rule. The comparison stays strictly greater-than in both places, so a value of exactly the limit is still accepted. A test should check that length at the limit passes and length one over fails, in both the validator and the classifier.